The store lookups in the Inventory data layer (SelectAll, SelectByGTafzilID and Select) misbehave when a caller does not pass its own connection. Most callers rely on the defaults, which leave DatabaseName empty, and that empty value is what these methods use to build their command. The lookups therefore do not reach the configured Inventory database. They should use the module's configured connection the way the other Inventory and BuyAndSale lookups are being corrected to, so store lists, contractor stores and single-store reads work from any screen without extra setup.

Each of the three methods builds its command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName defaults to an empty string. Callers that omit it, which is probably most of them, hand an empty value to Command. When no SqlCon is passed, Command probably has nothing useful to open a connection with, so the query fails or goes to the wrong place. The SQL itself is fine: the admin/sub-detail filter in SelectAll, the GTafzilID filter and the GInvID lookup all stay as they are.

The fix is to pass Config.sqlconstr as the third argument. The same is being done across the Inventory data classes, for example the secondary-units and SanadKala stock lookups, and BuyAndSale does the same with Config.ConStr. Another option is to default DatabaseName to the config value inside each method. That still leaves the parameter looking meaningful, and it would break the pattern the rest of the module is moving to. I keep the DatabaseName parameter in the signatures so existing callers still compile, but it will now be ignored. I need to check whether any caller passes a non-empty DatabaseName on purpose, because that caller would silently switch to the configured database.

When a SqlCon and sqlTran are supplied, Command probably uses them and the third argument only matters for the no-connection case. I still need to confirm this in ModuleConnection, so that reads inside a transaction stay on the caller's connection. A test should call each of the three methods with no connection and get rows from the configured database. It should also call them inside an open transaction and check the command is enlisted in it. Select should still return null when GInvID matches nothing.